Our mapping profiles still use AutoMapper's old static style: configuration inside an overridden Configure, static Mapper.CreateMap calls, and ResolveUsing and UseValue. That ties every profile to a global mapper and blocks moving to a current AutoMapper where mappings are built from a list of profile instances and checked as a whole. The contacts profile, along with the other Library profiles, needs to work that way with unchanged mapping behaviour. There is also a related bug: a postgame report for an official with no picked attendance status sends a bare 0 instead of OnTime.

ContactsMapperProfile puts all of its maps inside an override of Configure, which first calls base.Configure() and then registers each map through the static Mapper.CreateMap. Two members use ResolveUsing with a lambda: SelectedStatusIndex on Official is computed from OfficialStatus through AttendanceStatusToPickerIndex, and Status on PostgameOfficialStatusDto is computed from SelectedStatusIndex through PickerIndexToAttendanceStatusEnumIntValue. Everything depends on a single global configuration. The profile never owns its maps, so a mapper built from a set of profile instances would get nothing from it.

The API I am moving to expects each profile to register its maps in its constructor by calling the inherited CreateMap. So Configure becomes a public parameterless constructor, base.Configure() goes away, and every Mapper.CreateMap turns into CreateMap. The two ResolveUsing members become MapFrom with the same expressions. Both are plain computations from the source object, so MapFrom covers them and I don't need a custom resolver class. Everything chained onto the maps stays as it is: the ForMember setups, the Ignore on ProfilePictureUrl, the AfterMap that calls MarkEmptySlot, and the AfterMap with ConstructProfilePictureUrls.

This profile is one of several. GamesMapperProfile and InboxMapperProfile follow the same pattern and need the same conversion. Inbox also uses UseValue, which becomes a constant MapFrom. It also uses a ConvertUsing that calls the static Mapper.Map from inside the converter, and that call has to go through the resolution context's mapper instead. The other Library profiles (users, token data, common, accounts, blocks, notifications) still need checking for the same patterns. The composition root then has to build one mapper from the full list of profile instances in place of the global static configuration. A constructor-built profile that still calls a static Mapper method would not go through the shared configuration, so I want no static calls left anywhere.

While I'm in PickerIndexToAttendanceStatusEnumIntValue I'm fixing the default branch. Today any index without a matching case, including -1 for an official with nothing picked, returns a literal 0. That number has no link to any PostgameOfficialAttendanceStatus member, so whether it means OnTime depends on how the enum happens to be numbered. I'm changing it to return (int) PostgameOfficialAttendanceStatus.OnTime so the intent is written down and stays correct if the enum is renumbered. The comment already warns that this table and AttendanceStatusToPickerIndex must stay in the same order. I'm not reordering either table, only naming the fallback.

Edge cases: MarkEmptySlot runs after the member maps. An empty slot (OfficialId "0") should still come out with a null Id and Name and a SelectedStatusIndex of -1, whatever AttendanceStatusToPickerIndex produced for it. The search criteria map's null check on Group also has to keep working as a MapFrom expression. It should, because MapFrom handles nulls inside the expression, but I'll confirm it.

Tests should build the mapper from the same list of profiles the app uses and assert that the configuration is valid. Members that are neither mapped nor ignored will then fail the test instead of silently keeping their default values at runtime. Behaviour tests should cover these cases:
- A game details mapping with one official marked Late and one empty slot gives indexes 1 and -1, and the empty slot has null Id and Name.
- A postgame report with official indexes 2 and -1 sends NoShow and OnTime.
- Fee totals, text parsing and clearing an unknown address still behave as before through the converted games profile.